The packet parsing and reset code is full of redundant casts. Bytes are widened to ushort before arithmetic that already promotes them to int, a byte is cast to byte, and a zero literal is cast to ushort. This clutters otherwise simple parsing and hides the casts that actually matter. It should be cleaned up with no change to how packets are decoded.

When the parser reads a packet and it has at least 2 bytes, it builds usTransmitterID from two little-endian bytes as (ushort)byPacket[i + 1] * 256 + (ushort)byPacket[i]. usReceiverID and enCommandID are built the same way. In C#, arithmetic on byte or ushort operands is already done as int, so the inner ushort casts do nothing. The outer cast to ushort, or to CalviTroCommand for the command ID, is the one that narrows the result, and it has to stay. The same goes for byDeviceID = (byte)byPacket[i], since the element is already a byte, and for (ushort)0 in the reset block, where the constant 0 converts to ushort implicitly. I plan to drop only these no-op casts and leave every outer conversion alone. The cast on enResponseID is an enum conversion, so it stays too.

The values can't change. The largest sum is 255*256+255, which fits in ushort, and the same index advances and length checks (2 and 8 bytes) remain. The same cleanup fits elsewhere in the codebase: literal arguments to SendTransparencyDG, the inner byte casts in the BCD conversion, and needless ICollection casts on AddRange. A useful test decodes a known packet and asserts the transmitter ID, receiver ID, device ID and command ID. It should include byte values of 0xFF to pin the high-byte handling.